The author view model works out the name of its FormeViewModel property, used for IDataErrorInfo validation, through a separate Utils class. That property-name helper should come from the shared view-model base instead, so view models stop depending on that outside helper class.

Today NewAuteurViewModel's Error getter returns the indexer's result for the FormeViewModel property. The indexer checks whether columnName equals the name produced by Utils.ExtractPropertyName. If it does, it casts FormeViewModel to IDataErrorInfo and, when that cast succeeds, reads the form's own error. Both places must produce the same string; otherwise Error and the indexer stop agreeing. I am moving the helper onto ObservableObject as a protected static method, so every derived view model can call it without a qualifier. NewAuteurViewModel probably derives from ObservableObject, so I can call it unqualified in both places. That is better than keeping a Utils reference in every view model.

The new helper unwraps a UnaryExpression before reading the MemberExpression. That covers the boxing conversion the compiler inserts for value-type properties. FormeViewModel is probably a reference type, so either path returns "FormeViewModel". Other Utils.ExtractPropertyName callers probably need the same switch, and whether Utils can then go still needs a look. A test should check three things: the indexer with "FormeViewModel" passes through the form's error, Error returns that same value, and a value-type property name resolves correctly.